The glyph-width setup in LineDragLeftRight's start-up code is hard to read. It has opaque variable names (vOne, sOne) and an unused read of the screen resolution height, and the same dead read appears in FloatingPage. I want this cleaned up so the pixel-per-glyph calculation is self-explanatory, with no change in behaviour.

At start-up the code takes the object's position and offsets it by -2.43 and +2.43 on x to get the two ends of the line. It projects both through cam.WorldToScreenPoint and divides the horizontal pixel span by 45 to get numberOfPixelsForOneGlyphWidth. The math is fine. The problem is that vOne/vTwo and sOne/sTwo say nothing about which end is which or what space they live in. Also, resHeight is read from Screen.currentResolution.height and never used. FloatingPage has the same unused height local.

I'll rename to leftEnd/rightEnd and leftEndOnScreen/rightEndOnScreen and drop the dead resolution reads. I'm keeping the 2.43 and 45 literals as they are rather than pulling them into fields, because that would widen a pure cleanup. There is nothing to wire up elsewhere. A test only needs to confirm that numberOfPixelsForOneGlyphWidth comes out the same for a given camera and position as before.